The item template in this view builds each candidate's card (avatar, pink "备选" badge, and name grid) using one- and two-letter local variables: f, l, ab, st and g. Anyone reading or changing the layout has to keep tracing which variable is the badge, which is the absolute layout holding the avatar, and which is the outer stack. I want these locals given descriptive names so the template reads clearly on its own. Nothing should change in what renders, in the order things are added, or in the sizes, colours or positioning.

The template lambda builds a card for each item. It makes a frame holding the avatar image. It makes a second Frame, called f, which is the badge. The badge is pinned with AbsoluteLayout bounds of (0.5, 1, 32, 20) and PositionProportional flags, has corner radius 10, a pink background, and clips to bounds. Inside it sits a Label, called l, with the text "备选". The avatar frame and the badge go into an AbsoluteLayout, called ab, with HeightRequest 80. That layout is wrapped in a StackLayout, called st, which is 110 wide and 130 high. After that a Grid, called g, is built for the name row, appended to st, and st is returned.

The trouble is readability, not behaviour. With names like f and l, the comments above them ("备选框", the note about Y of 1 pinning the badge, the radius being half the height) are the only way to tell what each variable is. The name frame is already taken by the avatar frame, so f next to frame is easy to confuse. I'll rename f to badgeFrame, l to badgeLabel, ab to avatarLayout, st to itemLayout, and g to nameGrid. The last name is my best reading of its role: it follows the avatar and holds the name area. I'll leave frame and img alone. They are clear enough, and renaming them would spread the edit into the lines above for little gain.

I considered splitting the badge and avatar construction into helper methods. The code does suggest that, since the badge block is self-contained. But that would change the structure along with the names, and would make it harder to confirm that the output stays the same. A pure rename is easy to check. Every property value, the order of SetValue calls, and the order of the Children.Add calls (avatar first, so the badge draws on top) stay exactly as they are.

All five names are locals inside the lambda, so nothing outside it can refer to them. I'll still make sure every use is updated: the two Children.Add calls on the absolute layout, the collection initializer that puts avatarLayout into the stack, the Add of the grid, and the return. I also need to check that none of the new names clashes with a field or another local in scope. The grid's body between the two edits refers to its own children, not to g, but I'll confirm that when renaming.

A test doesn't need much. It should create a view from the template and assert the tree shape. The root is a StackLayout with WidthRequest 110 and HeightRequest 130. Its first child is an AbsoluteLayout holding the avatar frame and then the badge frame. The badge keeps its 32 by 20 proportional bounds and its "备选" label. The second child is the Grid. That pins the behaviour so the rename is shown to be purely cosmetic.